After the store info flashing animation is stopped, its loop can still restart. The scheduled call that re-runs the loop has no owner object, so cancelling the animation does not remove it. Stopping should end the loop for good, without relying on a flag check to suppress late calls.

At present the stop path cancels the detail objects' tweens and then calls LeanTween.cancel(this.gameObject). The existing comment admits the gap. The last step of the sequence is LeanTween.delayedCall(this.betweenTime, this.LoopAnimation), which is created without a target, so it can still fire after cancel. That is why LoopAnimation has to recheck animationEnabled. The fix is to pass this.gameObject as the delayed call's owner. The existing cancel on this.gameObject then removes the pending call along with the color value tweens, which already use that object. I prefer this over relying on the animationEnabled guard, which only hides the stray call after it fires.

I'll update the comment to match. The animationEnabled check can probably stay as a harmless backstop. The same pattern turns up in two other animations, where seq.append(LoopAnimation) and sequence.append(LoopLightningAnimation) should also get gameObject so their loops stop with cancel. A test should stop the animation during the wait between loops, run past betweenTime, and confirm that LoopAnimation is never called again.